The reader tests cover too little. Only one read is ever pending before a Flush, so several reads waiting at once, each on its own pool thread and all cancelled by one Flush, is never tested. Nobody checks the scan parameters a newly opened reader starts with. The version test only compares the CAPI string with a fixed "1.00" and never shows that the hardware, decoder, PDD, MDD and CAPI versions are read from the device. I want tests for all three, so that races and wrong defaults or versions fail the build.

Right now the cancel test starts one read and checks that a second Read on the same ReaderData throws InvalidRequestException. It waits until PendingReads is 1 and then checks that Flush leaves the read not pending and CANCELED. That never has two reads in the reader's pending list together. Each Read adds itself to m_PendingReads from a pool thread and removes itself when done. With several at once, those unlocked Add and Remove calls on a shared list can race. The other half is the wait for several events, which packs handles into 32-bit slots with WriteInt32 and a cast. With pointer-sized handles that is probably wrong. I am locking the list around Add and Remove and storing handles in IntPtr-sized slots, so the tests have to reach both paths.

For reads, I am reusing rd plus two new ReaderData from NewReaderData. For ten rounds I start all three, wait until PendingReads is 3, and call Flush once. Straight after Flush, with no wait, I assert PendingReads is 0 and every read is CANCELED and not pending. That requires Flush to return only after each read has removed itself. Running ten rounds gives a race a better chance to show, and it also checks that a ReaderData can be used again after a cancelled read. The old wait for PendingReads == 1 goes. Flush already has to show the first read as cancelled, and the loop checks the count more strictly.

For parameters, I read reader.Parameters before changing anything. I expect ScanType Foreground, FeedbackType LOCAL, and success feedback of 200 beep time, 2670 beep frequency and 3000 LED time. That stops the defaults from drifting without anyone noticing.

For versions, the fixed "1.00" only shows that some constant comes back. I give the simulated device a versions file with different packed values for hardware, decoder, PDD, MDD and CAPI. Then I expect "2.15", "3.01", "4.02", "5.03" and "6.04" in that order, so a swapped field or a default would fail. I compare arrays so that one failure shows all five values. I still need to check that the simulation reads that file and formats the versions this way.